Two point types with the same float X/Y shape exist side by side: the chart's own PointFloat in Arction.Wpf.Charting and the rendering engine's Arction.RenderingDefinitions.PointFloat. Code that hands points between chart and renderer currently cannot pass one where the other is expected without copying fields by hand. It should pass them directly.

The chart's PointFloat already has a constructor that copies from another point via its m_fX/m_fY fields and sets X and Y. It has no conversion to or from the rendering engine's PointFloat, though. Places that move points across that boundary, probably the ones the summary refers to as 011 and 025, would otherwise each build a new struct field by field. Two implicit operators in the chart type, one each way, keep that conversion in one place. Both only copy X and Y, so nothing is lost, and implicit conversion fits.

I put both operators in the chart type because the rendering type probably should not depend on the chart namespace. Callers with both namespaces imported still need a fully qualified name to tell the types apart. I still need to check whether the calling code compiles against these conversions and whether any overloads become ambiguous. A test should round-trip a point each way and confirm that X and Y come through exactly.